Deletes for the routing-rules and variables tables sync incorrectly. When a client's delete is rejected because the server row changed after the client's last anchor, the server still records the row as deleted, so other clients drop a row that still exists on the server. When a key that already has a tombstone is deleted again, other clients can miss that delete. Tombstones with no recorded client are never sent to any client. A delete should be tracked only when it really removes the row, a repeat delete should reach other clients, and unattributed tombstones should reach every client.

Right now the delete command for both adapters, tblConfig_VWM_Rules_RoutingRules and tblConfig_VWM_Rules_Variables, runs a guarded DELETE. It removes the row only when @sync_force_write = 1 or [ModifiedOn] <= @sync_last_received_anchor, and stores @@rowcount in @sync_row_count. After that it writes to tblConfig_DeleteTracking whether or not anything was deleted. If no tombstone exists for the key it inserts one with the client id. If one exists, it updates [DeletedByClientId] and leaves [DeletedOn] alone. The routing-rules comment says outright that the tombstone is written "even when @sync_row_count comes back zero".

That causes two faults on the write side. First, in a conflict the delete removes nothing, and the sync framework probably treats the zero row count as a conflict. The tombstone is still written, though, so the next incremental-deletes query hands that key to other clients and they delete a row the server kept. Second, when an old tombstone is reused, [DeletedOn] keeps its old value. SelectIncrementalDeletesCommand only returns rows with [DeletedOn] > @sync_last_received_anchor and <= @sync_new_received_anchor, so a new delete of a key that was deleted before (say it was re-inserted in between) falls outside the window and never propagates. The read side has a third fault. The filter [DeletedByClientId] <> @sync_client_id is never true for a NULL, so tombstones with no client id are skipped for every client. Those are probably written by server-side deletes, but I should confirm that.

My fix is to put the whole tombstone block under IF @sync_row_count > 0 BEGIN … END. Then a rejected delete leaves no tracking row, and a forced delete that removes the row still writes one. I also considered dropping the guard on the DELETE itself, but that would throw away conflict detection, and the guard with its row count is the mechanism the command is already built around. Setting [DeletedOn] = DEFAULT in the update branch lets the column's own default give the timestamp, so the value matches what the insert branch gets. I don't compute a timestamp in the command because it could drift from however the anchors are produced. For the select, I add OR [DeletedByClientId] is NULL inside the existing parentheses. The anchor and @sync_initialized conditions still apply to those rows, and a client's own deletes are still excluded.

Some things need checking. SET col = DEFAULT only helps if [DeletedOn] really has a default constraint. Without one the column becomes NULL, and the row drops out of every anchor window. The default's type and clock also have to line up with whatever produces @sync_new_received_anchor. The nested BEGIN/END must close correctly, so the command ends with END END. There is one edge case. If a client deletes a key that is already gone on the server, the row count is zero and no tombstone is written. That is acceptable, because the existing tombstone, if there is one, already covers it.

I'll also update the comments above both delete commands so they say the tombstone is written only when a row is removed. Any other adapters in this file that follow the same delete-tracking pattern probably have the same faults and should be checked as well.

Tests should cover these cases. A non-forced delete of a row modified after the anchor returns a row count of zero, leaves the row in place, and writes no tombstone. A forced delete removes the row and writes a tombstone. A repeat delete over an existing tombstone advances [DeletedOn] and replaces the client id, and another client then receives it in the next window. A tombstone with a NULL client id is returned to every initialized client within the window. A client never gets its own deletes back.